The scoreboard script, like several other gameplay and UI scripts, uses local and field names that say nothing about what they hold: buu, finalm, A, ouu, F, apuohjelma. Reading the leaderboard code means tracing each one back to its assignment to work out that it is the "Bileet!" image, a downloaded profile sprite, a freshly made friend row, and so on. I want these renamed to descriptive names so the scoreboard logic can be followed at a glance. Behaviour, scene object lookups, string literals and public fields must stay exactly as they are.

The script keeps a private GameObject named buu. It is looked up with GameObject.Find("Bileet!") in both the logged-in and the not-logged-in branches. Its Image is made transparent there, and it is made opaque again in BuildUpTheScoreBoard and BuildUpTheScoreBoardNOLOGIN. Because it holds the "Bileet!" object, I'll call it bileet so the field name matches the scene name it is found by. Since it is private, every use is inside this class. Still, I'll search the whole file so that no reference is missed before compiling.

The other names are locals, so renaming them cannot reach outside their method. In the coroutine that downloads the profile image, finalm holds the Sprite made from url.texture, so picture fits. In the friend loop, A is the row cloned from FriendShowSpace: it gets makeFriend, a position, a name of the form "F" plus a number, and the stored sprite, then goes into positiotaulukko. I'll call it friendRow. ouu is the RectTransform of nayttoreika whose height grows to 170 times the row count, so content describes it. F in BuildUpTheScoreBoard saves the first entry's local position before the sort and puts it back afterwards, so firstPosition. apuohjelma is the "ShareSpamL" object, so shareSpam.

shareSpam needs the most care. It is set to null inside the first if block on purpose, and the later check for "ShareSpamRank" reads it with shareSpam != null. That null acts as a flag meaning the share spam was already triggered. Both the assignment and the check have to be renamed together, or the second branch would compile against a different name or stop working. A new name of friendRow, picture, content or firstPosition could collide with an existing field or local in the same scope, so I'll check each method for that.

I'm deliberately leaving alone the Finnish names that are part of the wider surface: public fields like FriendShowSpace, myScoreKohta and nayttoreika, the positiotaulukko list, Aloita and AloitaKaksi, and FriendTaulu's members. Public fields are serialized by Unity, so renaming them would probably break inspector references in scenes and prefabs unless FormerlySerializedAs is added. That is a bigger and riskier change than this cleanup needs. String literals such as "Bileet!", "ShareSpamL", "PicStorage", "Handle" and "getu" name scene objects, tags and animator triggers, so they must stay byte-for-byte the same.

The same kind of renaming goes into other scripts in this pass: scoca in RankingManager becomes shareCard, the repeated Zero locals in PointsScript become pointer, and pino and ters in SpawnPlayer become glovePrefab and hand. pino and ters are non-public fields of a MonoBehaviour and are not marked as serialized, so they should not be stored in scene data. I'll still confirm nothing else reaches them through reflection or SendMessage-style strings.

There is no real logic to test, so the check is that everything compiles and behaves the same. A play-mode pass through a level's scoreboard, both logged in and not, should still hide and then show the "Bileet!" image. Friend rows should still appear with increasing names and a content height that grows with them. The sorted list should keep its first position. The "ShareSpamL" trigger should still suppress the rank share branch when it fires.